The A2B types and graph helpers this peripheral properties window uses are moving project-wide from the ADI prefix to the RALDAREN prefix. The affected types cover processor IDs, connected devices, peripheral interfaces and peripheral programming modes, plus the master-node index lookup. The window still uses the old names, so it no longer lines up with the shared definitions and the rest of the code. It needs to use the new names consistently. Its behaviour must not change: processor checks, SPI mode handling, I2C/SPI reads and writes, and reply matching should all work exactly as before.

This window (adi_a2b_peripheralproperties_win) refers to the renamed types throughout. The public nProcessorID field, the constructor's ref connected-device and processor-ID parameters, and the private lclConnectedDev are all typed with ADI_A2B_TARGET_PROCESSOR_ID and ADI_A2B_CONNECTED_DEVICE. The form's logic branches on these types in several places. It checks whether the processor is INVALID. It routes BF527 and SHARC through the usb adapter object and other processors through Ad2410IC. It hides SPI controls for I2C devices and enables or disables the block, read and write buttons per ADI_A2B_PERI_PRM_MODE value. It also casts the reply's nASnrsp to a processor ID and compares it with nProcessorID before accepting a 0x400B or 0x400C reply. Once the shared enums and GraphUtility helpers carry the new prefix, every one of these references breaks.

The cause is the rename itself, not any fault in the logic. Other files already use RALDAREN_A2B_TARGET_PROCESSOR_ID, RALDAREN_A2B_CONNECTED_DEVICE, RALDAREN_A2B_PERI_DEVICE_INTERFACE, RALDAREN_A2B_PERI_PRM_MODE and GraphUtility.raldaren_a2b_getMasterNodeIndex. A2BPeriWrite takes the renamed interface and mode enums, so A2BPeriRead and GetInterfaceSpecificCmdList probably expect them too. The fix is a straight substitution of type and member names. The branching, the reply codes and the casts stay exactly as they are. Not every ADI-prefixed name moves. ADI_A2B_NODE and ADI_A2B_SharedObjects keep their names in the neighbouring files, so I leave those alone here and change only what has actually been renamed.

I could add using aliases that map the old names to the new ones, so that this file stays untouched. I prefer to rename in place, because the whole project is moving. Aliases would leave two names for each type and hide which one is canonical.

Two places depend on more than the name. cmbBxSpiPrmMode_SelectedIndexChanged casts SelectedIndex straight to the programming-mode enum, and the constructor does the reverse with (int)lclConnectedDev.progMode. The combo item order therefore still has to match the enum's member order. Likewise, the reply-matching code does (RALDAREN_A2B_TARGET_PROCESSOR_ID)(int)nASnrsp, which only works if the renamed processor-ID enum keeps the same numeric values as before. I need to confirm the renamed definitions kept member names such as INVALID, BF527, SHARC, I2C, SPI, ATOMIC, BULK, BULK_EXTENDED, FULL_DUPLEX_CMD, FULL_DUPLEX_CMD_EXTENDED and FULL_DUPLEX_REG, in the same order and with the same values.

The constructor signature and the public nProcessorID field change type, so every caller that opens this window or reads nProcessorID has to pass or expect the renamed types. Those call sites still need a look. The GraphUtility lookup changes only in name, and the way it is used stays the same: the master node ID is taken as this.nConnectedNodeID & 0xFF00, and the returned index goes into ADI_A2B_SharedObjects.A2BGraph.

For verification, the solution has to build cleanly with no leftover old-prefix references to the renamed types. Beyond that, a test should confirm that behaviour is unchanged. Selecting each SPI mode index should still set the matching progMode and give the same button enable states. An I2C device should still hide the SPI mode controls. A BF527 or SHARC reply carrying 0x400B or 0x400C with a matching processor ID should still be accepted, and one with a mismatched ID should be rejected.